Releasing the right-hand touch that ends a jump can drop the touch state back to idle while a left finger is still held. Input control is then lost mid-gesture. The touch state should only go idle once neither finger is down. The "is a finger active" checks should also agree on one sentinel.

In the right-finger release path, the code sets LastFingerRightId to DefaultTouchId and calls MainCharacter._this.JumpEnd(). It then checks whether LastFingerRightId equals DefaultTouchId before zeroing _touchState. That check is always true, because the assignment just ran. So _touchState becomes 0 even when the left finger is still tracked. The intent is clearly to reset only when the other finger is also free, so the condition must test LastFingerLeftId. The left-release path probably mirrors this logic and still needs a look for the opposite slip.

In the !IsCanTouch block, the guards compare both finger ids against a literal -1, but the resets assign DefaultTouchId. If DefaultTouchId isn't -1, those guards misfire. Comparing against DefaultTouchId makes the guard and the reset agree. A test should hold the left finger, tap and release the right, and confirm _touchState stays nonzero until the left finger lifts.